The ScoreView partial files each fall back to a different name for the default voice when there is no edit cursor: V1, First, One. They also carry stray usings. The build should compile against the current Voice enum, with one consistent default voice everywhere, the melody voice.

In this partial of ScoreView, the render path takes the active voice from EditCursor?.CurrentVoice and falls back to Voice.V1 when there is no cursor. The sibling partials fall back to First and One. These are three names for what is meant to be the same default: the first voice, which the other comments call "voice one". The enum's members appear to be Melody and Other now, so V1 probably no longer resolves. I am switching the fallback to Voice.Melody to match the other partials. I am not adding an alias, because that would keep the naming drift alive.

The using for GuitarTabBuilder.Core.Layout is unused here, so I am dropping it, as the other files are doing. The showAll logic stays as it is: ShowAllVoices or _exporting. A render test with a null EditCursor should confirm that the Melody voice draws undimmed and that nothing is drawn dimmed during export.